In the hospital decoration generators, the local that holds each newly created sprite in InstantiateNewObj is still named g_Cloud, or g_Shutter in the wheelchair generator. These names look copied from cloud and shutter generators. In the drop-counter generator behind the stairs, a variable named after a cloud holds a drop counter, which misleads anyone reading or changing the placement code. Each local should be named for the decoration it actually creates, with no change to what gets spawned or how it is rotated, scaled, placed or registered.

InstantiateNewObj here picks DropCounter1 when _generateObjType is T1 and DropCounter2 otherwise. It rotates the sprite by up to 25 degrees either way and multiplies its scale by a value between 0.75 and 1.05. It sets Z to a random depth between Stairs and HospitalFarestDropCountersEdgeBehindStairs, then registers the transform with the ParallaxController and returns the sprite. The logic is fine. The problem is only the name g_Cloud. It has nothing to do with clouds, and the g_ prefix wrongly suggests a global.

I'll rename it to dropCounter, the same name the sibling drop-counter generator gets. The other hospital generators get matching renames: poster, picture and wheelchair. I considered leaving the local out entirely and chaining calls on the factory result, but the result has to be assigned in two branches and then used several times, so a well-named local reads better. I'm not adding a helper shared across the generators either. That would be a larger refactor, and their ranges and depths really do differ.

This is a pure rename, so the two existing comments stay as they are: the T1 fallback note and the note about Random.Range accepting its bounds in either order. Every use has to switch to the new name, including the return, or the file won't compile. DestroyObj takes its own parameter and is untouched. Behaviour should be identical, so an existing test of which sprite type, depth range and parallax registration this produces should still pass with no edits. The compiler is the main check here.